When `hexStringToByteArray` gets a hex string with an odd number of characters, it only gives back an empty array after an exception is thrown partway through the loop. Odd-length input should be rejected up front with the same empty result, so that exceptions are not used for ordinary control flow.

Right now `hexStringToByteArray` sizes the output as `NumberChars / 2` and walks the string two characters at a time. For an odd length, the final `Substring(i, 2)` runs past the end and throws `ArgumentOutOfRangeException`. A catch block then replaces `bytes` with an empty array and breaks out. So the end result is right, but it is reached by throwing, and only after the earlier pairs have already been converted. An odd character count can never make whole bytes, so I can detect the case from the length alone before allocating or parsing anything.

I'll check `NumberChars % 2 != 0` first and return `new byte[0]`. With that guard in place, `Substring` can no longer go out of range, so the `ArgumentOutOfRangeException` catch is dead code and I can remove it. The `FormatException` catch stays, because a non-hex pair such as "zz" still has to fall back to an empty array. An empty string has even length and gives an empty array through the loop, the same as before. Tests should cover odd lengths ("A", "ABC"), a valid even string, and an even string with an invalid pair.